The SbusLocalInputs module announces its function block description by firing an event topic named with a hard-coded string literal. If that name drifts from what the logic editor subscribes to, the block silently never registers. The topic name should come from one shared source.

Right now the module's init code builds a DataEventArgs around a FunctionBlockDescription for NfsliFE. It fires it on _workItem.EventTopics["GlobalEvents.Nessy.NewFunctionBlockDescription"] with global publication scope. That literal is duplicated by hand in each FE module, SbusLocalOutputs included. A typo or rename on either side wouldn't fail the build. The event would just go to an unused topic, and the block would quietly be missing from the editor.

I'll reference GlobalEvents.NewFunctionBlockDescription from the Dorreren.AppEditor.LogicEditor.Common.LogicEditor namespace instead. That means adding a using for that namespace. I'm choosing this over a local constant per module because the subscriber and every publisher should share one definition. The SbusLocalOutputs module gets the same treatment. I still need to check that the shared constant's value matches the topic the editor actually subscribes to. If it doesn't, this would break registration rather than fix it. A test should confirm that firing the event from this module reaches a subscriber on the shared topic name.